When the known UCMA runtime or Lync Core Components product ID is missing, the setup diagnostics are supposed to log any installed products whose display name matches "Microsoft Unified Communications Managed API" or "Microsoft Lync Server 2010, Core Components". They miss products whose display name starts or ends with that phrase, such as "Microsoft Lync Server 2010, Core Components". Those should be listed, so the log shows which version is actually installed.

In frmDeploy0B_Load, once a known product ID is found missing, dtInstalled.Select runs a LIKE filter to list near matches. Both patterns put a literal space inside the wildcards, as in '% Microsoft Unified Communications Managed API %'. So the phrase has to have a space on each side, which means some text must come before and after it in the display name. A name like "Microsoft Lync Server 2010, Core Components", or "Microsoft Unified Communications Managed API 4.0, Runtime", has nothing before the phrase and so is never matched. The warning gets logged, but the list of candidates stays empty, which is exactly when it is needed.

The fix is to drop the spaces next to the wildcards so the phrase can match anywhere in the name, including at the very start or end. I am keeping the LIKE filter rather than switching to an exact match, because a substring match still catches suffixed names such as "(x64)" or version-tagged ones. The test that seeds uninstall keys should use realistic names that begin with the phrase. It should check that these products are found, and that the missing-UCMA and missing-Core-Components findings behave as expected once those keys are set.